The installment agreement form misbehaves in several ways. In edit mode, just viewing the installments saves the agreement header. After an error, the form stays black. Showing the panel a second time leaves old boxes and labels behind. An uneven split, such as 100 in 3, gives long unrounded values. Stored due dates are not shown when editing. Finalizing accepts invalid values or dates, and the form closes even when nothing was saved. Editing may also lose the recorded payment date. The form should write only valid data, explain each rejection and stay open until the agreement is saved.

Today the handler that opens the installment panel starts with an `if (alteracao)` block. That block parses the lot ID from the label, updates the agreement header and reloads the grid. It runs for both the save path and the view-only path, so opening the installments to look at them already writes to the database. I'll change the condition to `alteracao && !visualizacao`, which keeps viewing read-only. The same handler sets `BackColor` to black as a busy cue. Neither the empty-count message nor the exception handler sets it back, so I'll restore `corPadrao` in both places.

`montarPanelParcelas` only blanks the text of existing TextBoxes and then adds new rows. When the panel is shown again, the earlier boxes and labels stay in the panel, and the new ones are added next to controls with the same names. That is a problem because the save loop walks every TextBox in `panelParcelas.Controls`. Blanking text is not enough, since the installment count can change between displays. I'll remove every TextBox and every Label except `lblParcelasdoAcordo`. The loop has to run over a `ToList()` copy so the collection isn't changed while it is being enumerated.

For new agreements, `valor / parcelas` goes straight into the boxes, so a value that doesn't divide evenly produces an unrounded value. I'll round each installment to two decimals and give the last one the remainder, `valor - valorCadaParcela * (parcelas - 1)`, also rounded. That way the total still matches the agreement value. In edit mode the stored installments are already loaded to fill the value boxes by number, so I'll fill the date box from `DataVencimento` in the same step instead of leaving it empty.

The finalize method checks the panel boxes only for being empty. An invalid date is caught later, inside the per-installment save loop, and only that installment is skipped while the others are written. An invalid agreement date sets `validar` without showing any message, and `Close()` runs unconditionally either way. I want every check to happen before anything is written. Inside the existing TextBox loop I'll also try to parse each box: value boxes as a double, date boxes as a date. The two kinds can be told apart by name length. Value boxes probably have short names, while date boxes are named like `txtDataParcela1`. Both agreement-date failure branches will get a clear message. `Close()` moves inside the success branch, so a rejected form stays open to be corrected. The existing in-loop date try/catch stays in place, but it should no longer trigger.

There is also a risk in edit mode. The update path builds a fresh `eParcelaAcordo`, and `alterarParcela` writes the payment date back. Since that field is never set, a paid installment could probably lose its recorded payment. I'll copy `DataPagamento` from the stored installment with the same `ParcelaNumero`. It is simplest to read it through `retornarParcelasdoAcordo` at that point. It uses `First`, which assumes the stored installment exists, and I still need to check that the edit path can't change the count.

The sibling form with the same panel logic needs the same fixes: the view-only guard, the color resets and the control removal. Its count confirmation should also use `TryParse`, so that a non-numeric count reaches the existing message instead of throwing. The tests should cover several things. An empty count shows the installment-count message and leaves the background normal. A three-way split of 100 saves three installments. An invalid installment date shows the review message, and a bad agreement date shows its message; in both cases nothing is written and the form does not close. Valid input finally saves and closes the form.